Several UI test classes each carry their own private copy of the same screen-driving helpers, the main one being the routine that types a value into a header editor and leaves it so that its validation runs. The copies are drifting apart. The tests should share one version, so that a fix lands in every test at once.

In this test class, the private Type helper casts the named control to a DevExpress BaseEdit, sets EditValue and marks IsModified. It then walks up the editor's type hierarchy to find and invoke the non-public OnValidating and OnValidated methods, and pumps messages for 100 ms. Other test classes hold nearly identical Type, Open, Nav and View helpers, and also inline reflection to reach the grid's Display. The copies differ only slightly: one uses a BaseEdit alias, another casts the tuple array differently. That kind of small drift is why I want a single copy.

The shared test base, which already has Pump and Find, is gaining internal Entry, Open, Nav, View and Display helpers. Type needs to move there too, with the same reflection walk and the same 100 ms pump, and then every private copy goes. In each test class, the simple names must resolve to the same helpers without a qualifier, probably through a common base class. I'll check that nothing shadows them. The existing UI tests that type into header editors and rely on the look-up filling the name should keep passing unchanged.